The settings window (frmUstawienia) looks complete but most of it does not respond. Cancel, the range button and the form-colour button do nothing when clicked. Choosing sidereal zodiac or a local solar time shows no explanation. The idle-period combo is never enabled or disabled with its options. Resizing the window leaves every panel and group at its original layout. Load, Activated, Deactivate and VisibleChanged logic never runs either. Every control on this form should trigger its existing handler again, so the settings dialog behaves and rescales as designed.

Across the partial class frmUstawienia, every event procedure is a plain Private Sub with the usual sender and EventArgs signature, and none says which event it belongs to. cmdAnuluj_Click holds the whole undo logic, driven by the zmiana flags. optSyderyczny_CheckedChanged and optSredni_CheckedChanged carry user prompts. The family of Resize procedures, from frmUstawienia_Resize down to fraBiegJalowy_Resize, lay out controls from the karta index ranges. Because nothing connects these procedures to their controls, they never run. That one cause explains every dead button and the static layout.

My fix is to put a Handles clause on each procedure, naming the control's event. For the form itself I use Handles Me.Resize, Me.Activated, Me.Deactivate and Me.VisibleChanged, and Handles MyBase.Load for Load. I could instead call AddHandler in Load or in the constructor. That would split the wiring away from the methods, and Load itself would still need wiring somehow. A declarative clause keeps each binding next to the code it runs, and it works the same way across all the partial files of the form. Handles only compiles against fields declared WithEvents, so I still need to check that the designer declares all these controls that way. I also need to search the project for any existing AddHandler on the same events. Wiring an event twice would show the MsgBox prompts twice and run the Cancel restore twice.

A few names do not match their controls, and I have to bind to the control, not to the method name. The method optJałowyNie_CheckedChanged has a Polish ł, but the control is optJalowyNie. cmdKolorFormularza_Click belongs to the button cmdFormularz. cboJalowy_SelectedIndexChanged has an empty body. I wire it anyway so the set stays complete, and it changes no behaviour. The same clause goes on the handlers in the other partial files too. These include cmdAkceptuj, optJalowyTak, optTropikalny, chkAspektyDomy, panForma, fraOrientacja and fraSkala.

Once these are wired, handlers will fire at moments they never did, and that is where the edge cases are. CheckedChanged fires whenever settings are loaded in code. The existing guards have to hold. optSyderyczny checks Me.Visible and wyraz <> "nasze", optSredni checks blokuj, and optPrawdziwy checks Me.Visible. I still need to look at whether blokuj is really set around loading. Resize can also fire during InitializeComponent, before the karta arrays hold values. That would make the layout code divide by or index into empty data. I want to confirm the arrays are filled before the first layout pass, or that the handlers tolerate that case. Activated runs on every activation and resets Left, Top, the title and the size. That is intended, but it means Resize will run right after it.

Both option handlers for the idle period now set cboJalowy.Enabled from optJalowyTak.Checked. So the combo follows whichever option is selected, and the check on optJalowyNie is redundant but harmless. Deactivate copies lupka into skalaFormy, and that is worth checking together with the Cancel path, since the two now interact.

A test should open the settings and check several things. Changing the range, or the colour through cmdFormularz, then pressing Anuluj should restore the saved state. Pressing Akceptuj should apply it. Selecting sidereal on a visible form should prompt, while setting it from code with wyraz equal to "nasze" or while hidden should not. Each prompt should appear exactly once. The combo's Enabled state should follow the two idle options. Resizing the form should move the controls in fraDomy, fraStopnie, panObliczenia and the time frames proportionally.